The setup dialog's code still carries placeholder names: its load handler is called Form1_Load though the form is SetupDialog, and the installer-polling timer and process array use meaningless short names. Give them descriptive names so the code reads clearly. Behaviour must not change.

SetupDialog's load handler is still named Form1_Load, a default designer name that no longer matches the form. The Load event is wired to it in the designer file, so when I rename it to SetupDialog_Load I also have to update that subscription. Otherwise the build fails or the handler comes unhooked. Inside the handler, a Timer is created as tt and started, and its Tick goes to timer_Tick. That method fetches the running ScpDriver processes into an array called ss and returns early while any are found, which means the driver installer is still running. Renaming these to timer and installers says what they are.

Only names change, so nothing observable should move. The process name string, the comparison against 1 and the event wiring all stay as they are. I'll do the same kind of cleanup in the other files in this pass. A test only needs to show that the dialog still centres itself on load and that the installer poll keeps returning early while ScpDriver runs.